The test host's Click reports success whenever it finds an active button, even when the simulated click never reaches that button. A test therefore cannot tell a locked or blocked button from a missing one. Click should report whether the click actually landed, and the console should say which of the two failures occurred.

Right now Click looks the button up with FindButton, returns false if there is none, and otherwise calls UiInput.Click on the button's gameObject, waits one Step and returns true. UiInput.Click's result is thrown away. The shop tests need Click("Item_Portrait/Btn_Buy") to return false for a locked item whose button still exists. With the current code that call would return true. I'll keep the value UiInput.Click returns, still call Wait(Step) so the timing stays as it is, and return that value. This relies on UiInput.Click returning a bool that means the click was taken. I still need to confirm that, and confirm that the value is meaningful when something covers the button.

The console's "click" command now gets two failure cases out of one false result. I'll check FindButton first. If it finds nothing, the command prints "no active button". If the button is found but Click returns false, it prints "the click did not reach". A test should pin that a locked card's buy button returns false, and that a normal button still returns true.